Analytics events for user clicks are reported under a mix of event types: userAction, UserAction, UI_EVENT, event_select, MENU_ITEM_SELECTED and ActionTaken. This makes it hard to query and aggregate clicks consistently. All plain click interactions, including the organizer grid/list view toggles, should be reported under one uniform click event type.

In this file, the two handlers that report the organizer view interaction build an AnalyticsDataModel with AnalyticsEventType.userAction. The subevent is set to values such as gridViewClick, with the standAloneOrganizer subcategory, the workflowType, and a UIViewType that is either computed beforehand or set to Grid. Elsewhere the same kind of tap reports UI_EVENT, event_select, MENU_ITEM_SELECTED, ActionTaken, or a differently cased UserAction. The problem is the event type alone, so I am only switching the first constructor argument to AnalyticsEventType.Click. The subevent, subcategory, workflow and UIViewType stay exactly as they are, so existing dimensions keep their meaning.

I considered adding an alias or doing the mapping inside AnalyticsDataModel. That would hide the inconsistency rather than fix it, so every call site gets updated across the files involved. I should check whether userAction and the other old values are still referenced anywhere before anyone removes them. A test should assert that both of these handlers emit Click with their unchanged subevent and UIViewType.